Typing something that isn't a number into a CH Begin cell on the L1440/S2840 channel grids makes the cell-changed handler throw, because the value goes straight into float.Parse. Non-numeric entries in these grids (channels 2, 3 and 4) should be turned away cleanly and never crash the editor or reach the waveform data.

Right now the CH Begin2 handler returns early only when _clearUIValueDone is false. For L1440 and S2840 it then runs the flat-segment check, which calls float.Parse(value) inside the wsy0.Exists predicate. The existing comment even notes that float.Parse throws on text that is not a number. The Begin3 handler and the Begin4 handler (in another file, inside its _clearUIValueDone block, before the WfStructVersion switch) probably reach similar parsing. I'd rather not scatter try/catch blocks or TryParse calls through each branch. Instead I'll add one guard, CHBeginIsNumber(grid, e, channel), that each handler calls before any parsing, and return when it fails.

In Begin2 the guard applies only for AppType.L1440 or S2840. NULL and DX5_XP600_5113 store nothing, so they keep their table and chart refresh. Begin3 and Begin4 guard without that condition, and I still need to confirm that this fits their other app types. The comment about float.Parse throwing should now say that bad text is turned away earlier. Tests should cover letters, empty text, and valid decimals for each channel, and check that numeric input still gets the existing 0.1 and duration bounds.